After a finished download is unpacked, the saved download list keeps a stale entry for the original archive path next to the new entry for the unpacked output. On the next load the list shows a leftover or duplicate item. Only the output entry should remain.

When the check result's errno is zero or above, the code first points the task at the unpacked output. It does this by setting `TaskList[GetTaskIdByPath(sender.DownloadPath)].DownloadPath = outPath`. Only after that does it call `Config.DefaultConfig.DownloadList.RemoveAll(v => v.FilePath == sender.DownloadPath)`. The lookup finds the task by sender's own path, so that entry is probably `sender` itself. If so, `sender.DownloadPath` already equals `outPath` when the removal runs. The removal then misses the archive's entry and instead targets the output path, whose entry is about to be added anyway.

The simplest fix is to run the removal before the reassignment, while `sender.DownloadPath` still holds the archive path. Capturing the old path in a local would also work, but the reorder is enough and changes nothing else. The early return for negative errno still leaves the config untouched. A test should show that after unpacking, DownloadList has exactly one entry for `outPath` and none for the original path.